The device-instance dispatcher's connection events (communication in progress, link status, presentation state) misbehave. A session that initializes more than once gets each event delivered several times. After a session has ended, the host keeps trying to deliver events to it, and it logs errors from FA.ServiceClients when the next connect happens. The engineering dispatcher has the same problem with project-item events. Each live session should receive each event exactly once, no matter how often it initializes. An ended session should receive nothing and should cause no logged errors.

Right now, Initialize in DeviceInstanceMgmtServicesDispatcher attaches OnCommunicationInProgressEvent, OnCommunicationSetEvent and OnPresentationStateChangedEvent to the shared DtmConnectionManagement client through +=. Nothing ever detaches them. Each call to Initialize adds another copy of the handlers. The dispatcher is per-session, so once the session closes, the shared event source still holds a delegate to the dead instance. The next time the event fires, that handler probably tries the closed session's callback channel, and the failure shows up as an error in the host log. EngineeringServicesDispatcher has the same pattern with the ProjectEngineering item events, and I will fix both the same way.

My plan is to make the dispatcher IDisposable and do the unsubscribing in Dispose. WCF disposes per-session service instances when the session ends, so this cleans up at exactly the right moment without a separate teardown path. Initialize will call Dispose before it subscribes. Since -= with an equal delegate (same target, same method) removes one registration, this gives "subscribe once, however often Initialize runs" without adding a flag. Dispose only unsubscribes when deviceInstanceManagement (or engineeringServices) is non-null. That way an instance that never initialized doesn't touch the remote client provider. That does not come up when the first Initialize calls Dispose, because by that moment the field is already set.

There are edge cases. Calling Dispose twice is harmless because removing a delegate that isn't registered does nothing. On a second Initialize the field is already set, so the old handlers are removed before the new ones are added.

For the test, I want the connect scenario to first have another client's session initialize the service and then end, and I want the live session to call Initialize twice. After connect and disconnect, I expect exactly 2 OnCommunicationLinkStatusChanged callbacks (one connect, one disconnect) and no "[Error] FA.ServiceClients" in the host's trace output captured during connect. To support this, the test client needs a helper that runs a throwaway session and a helper that captures Trace output. The logger and presentation-view tests should get the same ended-session check, though whether those dispatchers need fixing still needs a look.